This form's code carries small bits of noise that make it harder to read than it needs to be. Locals are declared with a placeholder value and then assigned on the next line. A settings object is built only to be thrown away. The constant file name has a verbatim-string prefix that does nothing. The wanted result is tidier code with exactly the same behaviour. Startup, the device-scan thread and the settings XML read and write should all still work as they do today.

In this form, startup and ThreadTask both declare `int Ret = 0` and then overwrite it at once with the result of CheckDevName(). The zero is never read. ReadSettingXML news up an XMLConstructure.SettingXMLParser.SETTING instance and then replaces it with the result of `Seris.Deserialize(fs) as ...SETTING`, so the first object is wasted. Both the writer and ReadSettingXML copy `@constrSettingXMLName` into a local. The `@` there goes in front of an identifier, not a string literal, so it is a plain reference to the constant and changes nothing.

I'll fold each declaration into its first real assignment and drop the stray `@`. I am keeping the names Ret, SetSetting and strSettingXMLname as they are. I am also leaving the surrounding control flow, the FileStream handling and the `as` cast alone, so a failed cast still gives null exactly as before. Nothing about the values that reach the `Ret != 0` checks or ReadAndSetXMLInfo_SETTING changes. The only difference is that the discarded SETTING is no longer built. Its constructor probably has no side effects worth keeping, but I should glance at the class to confirm that. A related tidy-up in the shared helper library removes redundant casts in the same spirit.

No new behaviour needs a test, so the checks are regression ones. At startup, with and without the cable plugged in, the same branch should be taken. The settings XML should round-trip through the write and ReadSettingXML paths. A missing or malformed file should hit the existing catch paths just as it does now.